The wave editor works out the vertical scale that makes the loudest peak fill the picture in three separate places: when a file is loaded, when the Y-zoom slider moves, and when the picture is resized. Each place repeats the same arithmetic, and the only thing keeping them in agreement is a comment asking maintainers to change all three together. If one copy drifts, the waveform height jumps depending on whether the user last loaded, zoomed or resized. I want a single definition of this fitting scale that all three cases share. The visible result should stay exactly as it is today.

Right now `volumeScale` is assigned the same expression in three places: `picWave_Resize` (only when `yZoom > 0`), `trackBarYZoom_ValueChanged`, and the load routine after the file stream is closed. That expression is `Math.Max(maxVolume, 1) * 2f / Math.Max(picWave.Height - 130, 1) / yZoom`. The resize handler carries a note saying the three copies must stay in step. The explanatory comment with the worked example (peak 32000, 257 px picture, about 503.9) sits only beside the copy in the load routine. The problem is the duplication itself. Nothing enforces that the copies match.

I'll add a read-only computed property, `FittingVolumeScale`, next to `SlicePerSecond` and `AudioLengthMS`, which are computed the same way. It moves the explanatory comment there, and each of the three sites assigns from it. The "keep all three in step" note becomes pointless, so it goes. A property suits this better than a helper method that takes parameters. The inputs are all instance state (`maxVolume`, `picWave.Height`, `yZoom`), and it has to be read at the moment of assignment so it uses current values. I'm deliberately keeping `volumeScale` as a stored field and not making every reader compute it on the fly. That keeps the existing behaviour: the guard in the resize handler still skips the update while `yZoom` isn't positive.

Edge cases stay the same, because the expression doesn't change. A silent file still counts as a peak of 1. A picture 130 px high or shorter still counts as 1 px of usable height. Division by `yZoom` is guarded only in the resize path. The slider and load paths still divide by whatever `yZoom` holds, as they do now. A test should check that after a load, a slider change and a resize, `volumeScale` equals the old formula for the same inputs, including a silent file and a short picture.